The cache is not consistent under concurrent use. Add checks whether a key exists and then inserts it in two separate steps, so two threads can both pass the check. Enumerating the cache, copying it to an array or reading Keys goes straight to the live internal table. That breaks if another thread changes the cache during the walk. Enumeration also hands callers the internal entry wrappers instead of the values they stored. Auto-reset entries can have their expiry reset by several readers at once. Enumeration and key listing should be stable and show stored values, and Add should be atomic.

The class guards its table `ht` with a ReaderWriterLock `rwl`, and Remove already takes the writer lock. The four Add overloads do not. Each one calls `ht.Contains(key)`, throws ArgumentException if the key is there, and then calls Insert. Between the check and the insert another thread can add the same key, so the duplicate-key promise of Add does not hold. I will wrap the check and the Insert call in the writer lock, with a try/finally so the lock is released when the exception is thrown. Insert probably takes the writer lock itself. ReaderWriterLock lets a thread that already holds the writer lock acquire it again, and if Insert takes a reader lock instead, that nests too, because the request is counted against the writer lock.

The enumeration members, IDictionary.GetEnumerator, IEnumerable.GetEnumerator and ICollection.CopyTo, pass straight through to `ht`. A Hashtable enumerator throws if the table changes mid-walk. These members also return the `Entry` objects rather than the user's values, which leaks an internal type. Instead of holding a reader lock for the whole time a caller enumerates, which would block writers for as long as the caller likes, I will build a snapshot. The new Snapshot method copies every key and its `Entry.value` into a fresh Hashtable under the reader lock. All three members then work on that copy. The cost is one copy per enumeration, which seems fine for a cache.

Keys currently returns `ht.Keys`, a live view with the same problem. It should return a copy, and I'll route it through CopyKeys. I need to check that CopyKeys exists in this file and takes the reader lock. If it doesn't, I have to write it the same way as Snapshot.

In GetEntryValue, an entry with `reset` set calls ResetEntryExpires on every read. Concurrent readers can run that at the same time. I'll serialise it with `lock(rwl)`. This is a Monitor lock on the lock object, separate from the reader/writer state, so it doesn't fight with a reader lock the caller may hold. It also means the reset is not excluded against writers, which is worth keeping in mind.

Edge cases: the snapshot reads `value` directly, so enumerating does not trigger auto-reset or count as access. Entries that have expired but are not yet purged will show up in it. Tests should cover:
- Many threads calling Add with the same key: exactly one succeeds and the rest get ArgumentException.
- Enumerating while another thread adds and removes entries: no InvalidOperationException.
- Enumerated values and CopyTo results are the stored objects, not wrappers.
- Keys stays unchanged after the cache is modified.